The crane script is hard to read and review. FixedUpdate, Reset and SetOperation use meaningless local names like num, num2, num3, flag and text. They are cluttered with explicit float casts around the bounds and the fast-forward state, and they route values through throwaway temporaries (x2, localScale2, position2, num12). This makes the grip-level odds in the "return" operation, and the home-return logic, needlessly hard to follow and easy to break when tuning. I want the script to read plainly, with names that say what each value means, and with the crane's behaviour left exactly as it is today.

Today FixedUpdate dispatches on mode_function. It drives the rigidbody along X and Z, clamps it to min_x, max_x, min_z and max_z, closes and reopens the pegs by scaling localScale.x, raises the crane to defaultY, and advances game state via SetGameState (80, 90, 100, 10). SetOperation's "return" branch picks a grip level from ownKindNum over the prize table length, the play count, and a random draw. It then sets both arms' hinge springs. All of this works. The problem is only that it is written with names like num3, num5, num6, num7 and num8, so the meaning of each threshold has to be worked out again each time.

I'll rename each local after its role. homeX is the reset position. arrived is the both-axes-home flag. riseSpeed and openSpeed are the up and open rates. speed and reduction are in the home-return phase, and x and z are the target coordinates there. stretch and shaftScale are for the shaft. mode is the operation string. In "return" the names are ownedShare, playCount, minPlays, missLimit, gripLevel, level1From, level2From, level3From, draw and spring. The comment that says "num stays 0" has to say gripLevel instead, or it becomes misleading.

I'll drop the explicit (float) casts on the bounds, on bt_FF_state and on the prize table length. In C# the conversion to float happens implicitly in each of those places: in a float assignment, in a Vector3 argument, in a comparison against a float literal, and in float-by-int division. So the arithmetic is the same. Unary minus still applies before the conversion, as it did with (float)(-this.min_x). I considered keeping the casts for explicitness. They add noise without changing results, though, and the field types already fix the behaviour.

For the peg and rise updates, today the code computes a new component from the transform, then copies the vector, assigns the component and writes it back. Reading the vector once and doing -= or += on the component gives the same value, because both read the same current transform. The clamp branch can reuse the same local instead of a second copy. Similarly, num12 and the repeated num in the spring setup only copy spring or initialSpringValue. Assigning those directly to hingeJointSpring.spring is equivalent. JointSpring is a struct, so the read-modify-write back to hingeJoint.spring has to stay.

I want to keep the odd-looking parts unchanged, since this task is about readability. That means the negated comparisons like !(x > min_x), the "idol" spelling that other code probably depends on, the unused reduction value, and the Japanese print message. Changing string keys or comparison shapes could shift behaviour at the edges, for example with NaN when the prize table is empty, so the negated forms stay.

A test should pin down behaviour rather than names. Reset and "ready" should place the crane at max_x (negated for gameType 1), defaultY and min_z. The pegs should clamp at 0.1 and 1.0 and raise states 80 and 10. The crane should clamp at defaultY and raise state 90. State 100 should fire only once both x and z are home. With a fixed random value and fixed inputs, "return" should produce the same spring, for example carryingSpringValue * 2 when playCount does not exceed minPlays.